In the order-matching screen, the product pop-up next to the order lines appears but is empty, and nothing happens when you pick from it. Users cannot match a supplier's order line to one of our own products without typing the name and pack by hand. The pop-up should list this company's products with their pack and manufacturer. Clicking a product, or pressing Enter on it, should fill that product's name and pack into the current order line and close the pop-up. On narrower screens the pop-up should also stay inside the order grid.

Today the form toggles `dgvOrdSelectPrd` visible or hidden and places it at a fixed x of 800. The y is 42 plus 22 pixels per row of `dgvOrdMatch`'s current row. Nothing ever gives the pop-up a data source, and it has no click or key handlers. The user sees an empty grid that does nothing. With the fixed x of 800 and a pop-up 360 wide, the pop-up can also run past the right edge of `panelOrderGrid` when the window is narrow.

I'll fill the pop-up once, when the form loads, right after the existing setup that calls `OrderMatchGridStyle`, not each time it is shown. The product list for one company doesn't change while the user matches lines. The query reads `mprodinf` joined to `mmfginf` on both `compid` and `mfrid`, filtered to `GlobalClass.GlobalCompid` and ordered by `pname`. It goes through `GlobalClassOledbCon.Sqlcon` with the company id passed as a parameter, not spliced into the text. Because it is an inner join, a product whose manufacturer row is missing won't be listed. That is probably acceptable, but worth remembering if someone reports a missing product. The columns keep their database names (`pname`, `ppack`, `mfgname`), so I can read cells by those names.

For selection, the pop-up becomes read-only with no new-row line. Typing can't edit it, and a blank row can't be chosen. A cell click with row index 0 or above selects that row, which ignores header clicks at -1. Enter on the pop-up's current row does the same and marks the key handled, so the grid probably won't also act on it. Both paths share one helper that copies `pname` into `Sprdname` and `ppack` into `Sprdpack` on `dgvOrdMatch`'s current row, then hides the pop-up. The helper assumes `dgvOrdMatch.CurrentRow` is set. That should hold, since the pop-up only shows for a current row, but I should confirm it.

For placement, I'll keep 800 as the preferred x and take the smaller of that and the panel width minus the pop-up width. This keeps the pop-up inside the grid on a narrower screen. If the panel is narrower than the pop-up itself the result goes negative, which I'll accept for now rather than add more layout logic. The y formula stays as it is.

A test should insert a manufacturer and a product for the test company. It should open the order-match form, check that the pop-up lists the product with its pack and manufacturer, then click the row and check that `Sprdname` and `Sprdpack` on the current line are filled and the pop-up is hidden. A second case should do the same with Enter. Because the test now writes `mprodinf` and `mmfginf` rows for company 4101, the shared cleanup must delete those tables' rows for 4101 as well as the other test companies.